The quiz model code uses cryptic abbreviated names such as ques, crct, categ and cltgr for the parameters of AddQuiz and for the category line read during upload. This makes the code hard to read and maintain. The names should say plainly what they hold, both in the implementation and in the interface declaration, with no change in behaviour.

AddQuiz takes ques, a, b, c, d, crct and categ, builds a Quiz, copies each value onto the matching property, adds it to db.Quizs and saves. In the upload path, a line read from the file is stored in cltgr and compared against "Computer Science", "General Knowledge" and "General Science" to set cat to 1, 2 or 3. The logic is fine. The names are the problem: crct, categ and cltgr make readers guess, and the interface declares the first parameter as q while the class calls it ques. I'll rename them to question, correct, category and categoryName. I'll leave a through d alone, because they map directly onto OptionA to OptionD. I'll also leave cat as it is.

The interface declaration of AddQuiz must be updated to match. C# named arguments bind to parameter names, so any caller that uses ques: or crct: would break. I need to search for those. No behaviour changes, so existing tests should pass unchanged. A compile check plus one AddQuiz round-trip are enough to confirm it.